In the face picker popup, the three buttons under the face grid ("默认表情", "我的表情", "添加表情") are a little too short, so their Chinese captions look cramped or clipped with some fonts and renderers. I want the buttons a bit taller, with the popup still fitting them fully and keeping the same small margin below them as now, so the captions read cleanly wherever the popup is shown.

Today btn_default, btn_custom and btn_add are created 70×22. After Init lays out the grid, all three are moved to panel_faces.Bottom + 2, and the form's ClientSize is set to the panel's width and the panel's height plus 26. That gives 2 pixels of gap above the buttons, 22 for the buttons and 2 below. Twenty-two pixels is probably too tight for a Chinese caption in a standard button on some font setups, so the text gets cramped. I make each button 24 high and keep the widths at 70, so btn_add's right-alignment, computed as panel_faces.Width - btn_add.Width - 2, does not move.

The height and the client size are tied together. If I change only the button height, the buttons run to the very bottom edge of the client area and lose the bottom margin. So the extra client height has to go up from 26 to 28: 2 above, 24 of button, 2 below. I could compute the extra height from btn_default.Height instead of using a fixed number, but the surrounding code uses fixed offsets throughout, so I keep that style and change both numbers together. The grid size and the face positions do not depend on these values. A test should check, after Init, that the client height is panel_faces.Height + 28, that each button's Bottom is 2 pixels above the client bottom, and that the panel's size is unchanged.